With MoPub as the ad network, only the first rewarded video and the first interstitial of a launch work. Once either has been closed, later CONTINUE offers and game-over interstitials in the same session get no ad. Each should be ready again after every close.

Right now onInterstitialDismissed only clears isAwayInAd. onRewardedVideoClosed logs, then checks isAwayInAd and either continues the game or tells the grid the ad failed. Neither asks MoPub for another ad. A MoPub ad is probably single-use once shown, so after the first close nothing stays loaded for the rest of the launch. The fix is to call RequestInterstitialMopub on dismissal and RequestRewardBasedVideoMopub on rewarded close. That keeps the reload tied to the close event itself, rather than requesting lazily just before showing, when the load would not finish in time.

For the rewarded video, I put the request before the isAwayInAd check so it runs on every close. That includes the case where a failure to play already cleared the flag and the reward branch is skipped. I update the doc comment to say this. A test should loop two games in one BLITZ launch. Each game should play a continue video and then a counted-down interstitial. The test should check that both appear a second time.